When a seek has to wait for the circular buffer to map a producer position to an index, the wait never ends if that mapping never appears. A shutdown or exit request gets stuck behind it. The seek should give up cleanly when an exit is requested, so the component can stop.

Right now the seek path calls track.CircularBuffer.NativePositionToIndex(explicitProducerPosition) in a loop and sleeps one millisecond whenever the index is negative. Nothing else breaks the loop. If the producer stops, or the position never lands in the buffer, the thread spins forever, and whoever asked the component to exit waits on it. There is already an m_exitRequested flag, which I take to be set by RequestExit. I'll check that flag inside the negative-index branch, before sleeping. That keeps the normal path unchanged and needs no timeout, because a timeout would pick an arbitrary limit and could abort a legitimate slow wait.

On exit I call track.ReleaseCurrentMediaSample() so the track isn't left holding a sample. Then I return consumedElementInfo as it stands. That should probably be an invalid info, and callers probably need to treat it as "no current sample", which is worth confirming and documenting in the loop comment. I should also check that m_exitRequested is volatile or otherwise visible across threads. A test should request exit while the buffer never yields an index, then assert that the seek returns promptly with an invalid info and that the sample was released.